The toolbar capture tests send only mouse-down and mouse-up events to the chart form, with nothing in between. That is not how a real user's pointer behaves. The window-capture and region-capture scenarios should also deliver pointer movement, so the tests cover the movement-driven paths and keep passing once capture relies on movement.

In ToolbarReportTests, the window-capture loop clicks cmdCaptureWindowSmall five times. Each time it raises MouseDown and MouseUp on frmChart at 10,10. The region test clicks cmdCaptureRegionSmall, presses at 30,20 and releases at 80,50. Neither test ever raises MouseMove. Any capture logic that tracks the pointer on move, such as hovering to pick a window or dragging out a region rectangle, is therefore never reached. It probably fails or gets skipped if it expects a move before the release.

I'll send a MouseMove at 10,10 before the press in the window loop, as a user would hover over the target first. For the region, I'll send a move at 60,40 between press and release so the drag passes through an intermediate point. That point sits between the start and end coordinates on both axes. I'm keeping the existing RaiseMouse helper rather than adding a new drag helper, because the event order is clearer inline. The tests should still finish without exceptions and then terminate oTBs. It is worth checking that the capture handlers actually respond to MouseMove on frmChart.